Middle-clicking an enemy in Iman2 should make seleccion take objet's aim rotation, but it doesn't. seleccion keeps its own quaternion w, so it ends up with an off or skewed rotation unless both w values happen to match. It should match objet's rotation exactly.

Today, when the ray hits something tagged "Enemy" and "mouse 2" goes down, Iman2 starts rotacion from seleccion.transform.rotation. It overwrites the raw y component with objet's y, writes the result to seleccion, and reads it back. The rest of the block probably repeats this for x and z. The w component is never copied, so the mix of two quaternions only equals objet's rotation when both w values already agree. Whatever Unity does when it takes the unnormalised result is not the rotation we want either. The fix is to seed rotacion from objet.transform.rotation, w included, so the component copies become redundant and seleccion ends up with exactly objet's rotation.

I could replace the whole block with one assignment. Changing only the seed keeps it parallel to Iman's "c" handler, which gets the same fix. The test should give seleccion a distinct starting rotation, for example Euler(0, 0, 50), and move objet away from the origin. After a middle click on the enemy, it should assert that Quaternion.Angle between objet and seleccion is under 0.1 degrees. The existing checks for the "Hit something" log and particle placement should stay as they are.